The private delegate field that backs the Activated event is named `ap`, which says nothing about what it holds. Anyone reading the event accessors or OnActivate has to work out that it is the subscriber list. Give it a name that matches the event, with behavior left unchanged.

Today the Activated event uses custom add and remove accessors, each marked MethodImplOptions.Synchronized, which combine into or remove from a private ActivateEventHandler field called `ap`. OnActivate checks that field for null, because it is null when no one has subscribed, and invokes it with `this` and the event args. The name `ap` is unclear, and nothing near it explains it. I'm renaming it to `activated` so it reads as the backing store of Activated, and updating the comment in OnActivate so it refers to the new name.

This is a pure rename. The accessors, their synchronization attributes, and the null check stay as they are. I'm not switching to a field-like event or changing how the handler is invoked, because that would alter behavior, and this is meant to be naming only. The field is private, so only references inside this class need to change. I'll still search the class for any other uses of `ap` before building. No new test is needed beyond confirming that subscribers still receive Activated.